When a coupon grants hearts, the coupon popup shows the pop coin icon instead of a heart, which misleads players about what they received. Also, opening the popup with a frame index that yields no frame should not break it. Hearts should display correctly.

In the coupon popup's reward switch, the CP_RWD_TP_HP case sets the description to the hearts text but calls _itemAndRuby.PlayAnim("PopCoin"). That looks like it was copied from the pop coin case, so the heart reward shows the wrong icon. The fix is to play the "Heart" animation. The reward-icon frames elsewhere include a Heart entry, so that name probably exists on the sprite, but I still need to check that _itemAndRuby has an animation called "Heart". If it doesn't, PlayAnim will fail quietly and the icon will stay wrong.

MakeFrame takes whatever FrameManager.Instance.CreateFrame returns and sets its transform position and scale straight away. If no frame comes back for that index, this throws a null reference and the rest of the popup setup can stop. I'll return early when _frame is null, so the popup still opens with no frame. A test should check that an HP coupon plays "Heart" and that an unknown frame index doesn't throw.